Strings in the logger's signal-strength, configuration and sensor code fall back to hard-coded English whenever a string-table key or resource is missing. This hides missing translations and lets untranslated English into localised screens. All of this text should come from the string tables only, so gaps surface.

Today `SignalStrengthTestControl.GetString` wraps `resourceManager.GetString` and catches `MissingManifestResourceException`. It returns a literal English default when the lookup throws or yields null. Callers elsewhere use the same helper: the signal test form, and the read/write settings progress and error messages, one of which passes the key itself as the default. The sensor description property in the DB code repeats the same try/catch-with-default pattern inline. These defaults duplicate the resx content. They also drift from it, and they quietly turn a missing key or a broken resource build into English text in a translated UI. I want every caller to go straight to `resourceManager.GetString`, and then the helper and the per-case defaults in the sensor switch go away. I am not keeping the helper with the defaults stripped out, because that would still swallow the exception.

The catch is that a missing key now gives null. That means a blank label, blank list item or blank progress prefix, and `Exception(null)` falls back to a generic message. So every key these callers use needs checking in each string table that serves them, for every culture: `srSignalVeryPoor` through `srSignalExcellent`, `srStart`, `srSignalTestSent`, `srConnectionFailed`, `srReadingSettings`, `srReadConfigFailed`, the `srSensor*` keys, and whatever keys arrive as `a_strTextKey`. A test should check that each key resolves to non-null text. It should also pin the `GetSignalStrengthMessage` bands at 19/20, 39/40, 59/60 and 79/80.